When the object list is saved, the count written before the object records does not follow the real number of objects. After objects are added or deleted, the saved file states a count that does not match the records, so reloading goes wrong. The object library files should also be opened under the installation's bib folder name as it is spelled.

The save routine writes the ComboBox items, then a count, then one record per object, looping from 1 to objlistanzelm. Elsewhere the object arrays (objname, objtyp, objbereich, objid) are sized by objzaehler. The new object-delete handler shifts entries up and decrements objzaehler, and then calls alkmspeichern. objlistanzelm is probably a count tied to the displayed or filtered list rather than the stored objects, so it can be stale. I will write objzaehler and loop to it, so the header count and the records always agree with what a reload expects. A test should delete one object, save, and reload. It should check that the count equals the remaining objects and that none repeats or drops out.

The two FileOpen calls build their path with "\BIB\" for OBJBIB.txt and OBJBIBPART.txt. I am changing that to "\bib\" so the path matches the folder name where case counts. The other places that build paths into the bib folder still need a look for the same spelling.